A comment in the header-routing branch refers to "fpo", a name that doesn't exist in the code. The condition it explains uses HttpVersion. Comments should name the real identifiers so readers can follow the rule about when the SSLNegotiated* names go to Http3Session.

The else branch sends the SSLNegotiated* names (SSLNegotiatedVersion, SSLNegotiatedCipher, the key-exchange variants and the rest) to Http3Session only when this.HttpVersion equals exactly "3.0". Under any other version, and for every other name, they go to qL. The code is right. The comment above it says "fpo" where the code it explains uses HttpVersion. A reader can't match the comment to the check without guessing. The fix is to reword that comment to say HttpVersion and leave the logic alone.

The companion edits elsewhere do the same kind of cleanup. They replace fra, fqp, fpe, fok and fom with ContentCodec, MaxResponseSize, RedirectLocation, BodyFraming and BodyBytesLeft. I should probably grep for other comments still using the old short names. Names like foj, fon, Q, X and qL stay unexplained for now. Since this touches only comments, there is no behaviour for a test to pin. A build confirming nothing else changed is enough.